The CEO's share-holding percentage for a company is cached in Redis under the same key as that company's special personal-group data. Because of this, one lookup can return the other's cached value. The CEO percentage needs its own cache entry per company code so that both pages show correct data.

The key class under KeyCompanyControl holds one format string per cached company query. Each string is built from GennerateKeyRedis, ClassName and a method-specific suffix, most with a code-{0} placeholder. The service method that computes the CEO's share percentage formats its key from GetCompanyPersonalGroupSpecial. It then calls RedisHelper.Instance.GetAsync with a 10-second lifetime. So within that window, whichever of the two queries runs first fills the slot, and the other gets back a value of the wrong type or meaning.

The fix is a dedicated key, GetCompanyCountPercentStockCeo, that follows the existing naming pattern, and the service points at it. I am not switching to inline key strings in the service, because every other cached query goes through this class. I still need to check whether other callers reuse a key they do not own. A test should call both methods for the same code back to back and check that each returns its own data.